The method that pulls the latest photo from a Canon camera over the network is hard to read because of its local variable names. One generic string is reused for every server reply through authentication, API version probing, folder listing and the photo lookup. The deserialized result is called `Root` in one branch, which is also the name of a type, and `foo` in the other. Maintainers want names that say what each value holds, so the download flow can be followed and changed safely. Behaviour must not change in any way.

Right now the Canon download routine creates a DigestAuthFixer and keeps every reply from GrabResponse in one string called `temp`. That string is compared with "UnAuthorized!" during the retry after the first authentication attempt. It is compared with "Directory Not Found (404)" while the code probes /ver100, /ver110 and /ver120. It is parsed with JObject to get the storage and folder paths. Finally it is compared with the empty `{"path":[]}` and `{"url":[]}` lists before the photo entries are deserialized. Each of these values is the body of an HTTP reply, but the name `temp` tells the reader none of that.

There are two worse spots. In the `url` branch the anonymous-type result is stored in a local called `Root`. In the `path` branch the code calls `JsonConvert.DeserializeObject<Root>` and stores the result in `foo`. A local named `Root` sitting next to a type named `Root` makes a reader stop to work out which one is meant. `foo` says nothing at all. Neither problem affects behaviour; both affect readability.

My plan is a rename only. `temp` becomes `responseBody` everywhere it appears, because that describes every use. Both deserialized objects become `results`. I keep one string variable rather than adding separate ones for the version probe, the folder listing and the photo lookup. Splitting it would read nicely in places, but the fallback chain relies on each step overwriting the same value and checking it again. Restructuring that is more than a cleanup should do.

I can reuse `results` in both branches because each branch already declares its own `i`, `filename` and `tempFilename`. That means the branches are separate scopes, so two locals with the same name should compile. I still need to check the surrounding if/else to confirm the scopes, since C# rejects a local that shadows another in an enclosing scope.

Nothing else in the method should change. The sentinel strings and their comparisons stay exactly as they are. The `url` versus `path` key selection stays, as do the `\/` unescaping and address stripping, and the `?type=jpeg` suffix. The file-naming loops that append a counter to CCAPI_Snap also stay, along with their existing comments about the counter not resetting. The `url` local string keeps its name, and `results.url` is the property on the anonymous type. Other files in the project are getting the same kind of cleanup: a ProgramFilesx86 result, a misnamed width variable, single-letter filename parts, and "fifth" variables that actually hold five-sixths. I should keep the naming style consistent with those.

There is no new behaviour to test, so the job of a check is to confirm nothing moved. At minimum the project must build, which proves the scopes do not collide. If there is a way to fake the camera's replies, one run per branch is worth doing. A `path`-style reply should save CCAPI_Snap.jpg with the usual duplicate numbering. A `url`-style reply should do the same. An empty list should return without downloading anything. A 404 on every version should also return without downloading. Repeating the authentication failure twice should still show the credentials message.